Clean up small leftovers in the file upload controller. Two comments still carry stale "Phase 2" labels, and the private-file branch of the file-id resolver keeps an extra temporary variable. Readability should improve and behavior should stay exactly the same. This fits the wider naming and cleanup pass going on across the backend.

The upload action records each upload in file_metadata and does not block on failure. The comment above that call starts with "Phase 2:". The same prefix sits on the comment for ResolveFileIdAsync, which is the dual-read helper that turns a fileMetadataId into a URL and returns null when the id is unknown. The prefix reads like a rollout label that no longer tells a reader anything, so I am dropping it and keeping the rest of each comment. In the private-access branch, the resolver stores the result of CreateSignedUrlAsync in a local called signed and returns it on the next line. I will return the awaited call directly instead.

I am not restructuring the resolver beyond that. Public files still return metadata.FileUrl, and the call arguments (userId: null, purpose: "download") stay identical. Nothing observable should change. Any existing test that checks a private id yields a signed URL, a public id yields FileUrl, and an unknown id yields null should pass untouched.